The launcher's main form is hard to read and maintain because its names mislead. The form's tab control is called DocumentationTabPage even though it holds every tab, not just documentation. Its change handler still carries a designer default name. The map-editor code keeps a redundant copy of the current mod directory. Strings that are already strings get converted to strings again. The MDK registry path is hard-coded in two places instead of using the shared value. I want these tidied so the names match what the controls do, with no change to the launcher's behaviour.

The form declares a TabControl named DocumentationTabPage. It adds the Editors, Utilities, tabPage3 and About pages to it, adds it to the form's Controls, and hooks its SelectedIndexChanged to an empty tabControl1_SelectedIndexChanged method. The name points a reader at one tab page when it is really the container for all of them. The handler name is a leftover designer default. I'll rename the field to LauncherTabControl and the handler to LauncherTabControl_SelectedIndexChanged. Every reference in the form has to follow: the declaration, construction, SuspendLayout and ResumeLayout, the page additions, the property block, the designer comment header, and the form's Controls.Add. I also want the Name property string to match, so it becomes "LauncherTabControl".

Several launch methods read a registry value with a (string) cast and then pass ModWizard.ToString(), ModelEditor.ToString(), MapEditor.ToString() and similar into ProcessStartInfo. The value is already a string, so the call only adds noise. I'll pass the variable directly. If a registry value is missing, the cast yields null. Passing null into ProcessStartInfo instead of calling ToString on it probably only moves where the failure shows up. I'm not adding any new handling for missing values here; that is out of scope for a rename pass.

In the map editor handler, curmod is declared as null and only assigned from curModDir inside the null check. After that it is used for curq4file, the textures path, qe4File.ModName and the .qe4 file name written under radiantpath. curmod and curModDir always hold the same value, including when curModDir is null, so curModDir can be used directly and the local dropped. The path concatenation behaves the same because both values are identical in every branch.

Two methods open the registry with a literal string spelling out the EA GAMES MDK 1.0 key instead of MDKRegistry: the load-time method that reads OnlineDocs and may write DontShowHelp, and OnlineDocsCheckBox_CheckedChanged. I'll switch both to MDKRegistry and keep the writable flag, since both write values. The MDKRegistry constant should still be checked to confirm it names exactly that key. If it does not, this change would quietly redirect reads and writes.

The same tidy-up belongs in the test-mod form. Its CurModNameTextBox handler is called textBox1_TextChanged. menuDirectory actually holds the usedmods.cfg path. mapDir is the SelectMapName picker process. The MapName write uses a literal even though the read later in the same file uses the MapName constant. Renaming those keeps the two forms consistent. That form needs its own check that the MapName constant spells "MapName", so the write and read still match.

For testing, the existing launcher test looks up the tab control by field name through reflection, so it must ask for "LauncherTabControl". With that change it should still find four tab pages. It should also still see OnlineDocsCheckBox checked and DontShowHelp stored as "true" after the help dialog. That confirms the MDKRegistry swap reads and writes the same key. The recorded launch call for the framework docs should be unchanged. That shows the flow goes through the renamed control and registry code without any change in behaviour.